The announcements OpenAI integration has no test coverage. Saving the API key and image model, previewing available models, and generating a cover image could all break without anyone noticing. I want an end-to-end test that pins this behaviour: invalid settings are rejected, the key comes back masked, the model choice is normalised, and a cover downloads as a PNG with a readable filename.

The settings endpoint, the models preview and the cover endpoint under /api/announcements already exist, and the other tests in AnnouncementsTests use the shared CategoryAsync and Json helpers. So I only need one new fact in this class and no production code. I'll first check the rule that enabling OpenAI while asking to remove the key is a BadRequest. Then I'll post a preview key to the models endpoint and expect modelsStatus "ready" with "gpt-image-1" picked. The AppFixture probably stubs the OpenAI client, so these calls never leave the test process. That needs a quick look before I rely on exact values.

The key assertion is on save. I pass "dall-e-2" and expect "gpt-image-1" back, so the test captures that the server doesn't keep that model. I also expect hasApiKey true and a fixed-width masked string rather than the raw key. For the cover, I use a title with Romanian diacritics and punctuation, "Ședință anuală!". That way the test checks the filename is slugified to "sedinta-anuala.png", not just that some file arrives. I'll also assert the media type is image/png and that the body starts with the PNG signature bytes 137, 80, 78, 71. Comparing tuples keeps each settings step to one assertion.